The default values for the FrmSizeMax and FrmSizeMin application settings are written as fractional strings like "363.166666666667, 223.833333333333". A System.Drawing.Size holds only whole numbers, so these defaults probably fail to load. The defaults should be whole-number sizes that load reliably.

FrmSizeMax and FrmSizeMin are application-scoped System.Drawing.Size settings, and the getters cast this["FrmSizeMax"] and this["FrmSizeMin"] to Size. Size has only integer Width and Height. The default strings, though, carry fractional values: 363.166666666667 by 223.833333333333 for the max, and 363.166666666667 by 97.8333333333333 for the min. Such a string probably won't convert to Size, or converts unpredictably, so reading either default can throw or return the wrong value. The fractions look like something that happened in the designer rather than a size anyone meant. I'll round them to the nearest integers: 363, 224 and 363, 98.

This is a generated settings class, so the same defaults probably also live in the settings designer source and the app config. Those still need a look so they agree; otherwise the next regeneration or a config override will bring the fractions back. A test should read My.MySettings.Default.FrmSizeMax and FrmSizeMin and assert they equal new Size(363, 224) and new Size(363, 98). That pins down both that the defaults load and what they are.